The texture-from-text rendering leaks GDI resources. Every time a caption or label texture is built, the Font, Graphics and StringFormat objects are left undisposed. Repeated redraws exhaust GDI handles and memory, so these objects need to be released once drawing is done.

Two methods render text into a Bitmap before handing it to SetTexture. The first creates a Graphics from a 512 by 32 image, fills it and calls DrawString with an inline new Font("Arial", 8). The second uses a font f, a StringFormat with centered alignment, and a Graphics, then rotates the image. None of these are disposed, so each call leaves GDI handles to the finalizer. If textures are rebuilt often, handle counts climb until GDI+ fails.

My fix is to pull the inline font into a local so it can be released. I then dispose the font, the StringFormat and the Graphics right after DrawString and before SetTexture. Using blocks would be tidier and would survive exceptions, but explicit Dispose calls keep the edit small. The Bitmap must stay alive because SetTexture consumes it. Its lifetime inside SetTexture probably deserves a separate look. In the second method, RotateFlip runs after the Graphics is disposed, which is fine since it acts on the bitmap itself. A useful test renders many textures and checks that the process GDI handle count stays flat.